The mold-scan display code is noisy: types are spelled out with full namespaces, and the position text is converted to a string it already is before prefixes are stripped. Tidy this so it reads cleanly, without changing what the labels show.

When a scan result arrives, the handler takes the first MoldCode_Scan, or null, and sets _process from item.line. It then strips the "EDIMS01-SMC-", "EDIMS01-RIM-" or "EDIMS01-사출-" prefix from item.position according to the line. Each branch calls ToString() before Replace. That only makes sense if position is not a string, and calling Replace on it directly implies it is one, so the call adds nothing. It does not guard against null either: a null position throws either way. Display behaviour should therefore stay the same.

The fully qualified IXVAVAN.Entities.MoldCode_Scan, and System.Threading.Thread in the sibling files, only add clutter if the matching using directives are present. I still need to check each file for using IXVAVAN.Entities and using System.Threading, or the short names won't compile. No new test is needed beyond a build and a check that the labels still show the trimmed positions.